Loading the overview fails when a record has no expected margin (VerwachteMarge) stored in the database. Records with an empty margin should still appear in the list, with the margin left blank, instead of breaking the whole load.

The object initializer builds each row from the reader. For column 12 it calls reader[12].ToString(), parses that with decimal.Parse, and formats it as "0.00" in nl-NL. When the column is DBNull, ToString() gives an empty string and decimal.Parse throws a FormatException. That aborts building the whole result, not just the one row. The expected margin is probably optional in the data, so a NULL there is legitimate.

I'll check reader.IsDBNull(12) first and use an empty string in that case. Otherwise the existing parse-and-format path stays as it is. I'd rather not turn NULL into 0,00, because a blank tells the user nothing was entered, while zero would look like a real margin. Columns 13 through 15 use the same pattern and would fail the same way on NULL. I'm keeping this change to the margin column and will check separately whether the OHW/WN columns can be NULL. A test should read one row with a NULL margin, expect an empty VerwachteMarge and no exception, and confirm a non-null value still formats with a comma decimal separator.